The tests for saving project cards leave two paths unchecked. The first is deleting a project when the caller asks for its registration number to be returned. That should remove the project and its approval/signing visa records, and give the number back so the next project in the same registration group reuses it. The second is saving a project whose order number was never reserved in the current session. That should be refused with the message "Номер не был зарезервирован в текущей сессии" and nothing should be written. Both are numbering rules that users depend on, and a regression in either would go unnoticed today.

The fixture already has a test showing that a deleted project can no longer be loaded with LoadOptions.Reload. It checks no dependent rows and nothing about numbering. I want two more facts pinned in the same suite. When a PRJ_RC_Entity is marked Deleted and put into a Changes set alongside a PRJ_RC_TRule with return_num set to true, saving should also remove the project's PRJ_VISA_SIGN_Entity rows, its "batch". It should also release the number, so the next SaveProject in group "0.PRJ1." gets the same ORDER_NUM. The number only comes back if it was the last one issued, so the test creates exactly one project, deletes it, and then creates the next one. Each test sets its own ISL_SID, 4343 and 4444, which probably keeps number reservations from leaking between tests.

The second test covers the guard against made-up numbers. I build the project through PRJ_RC_Builder.Create, force ORDER_NUM to 9999, and clear FREE_NUM, so no reservation in the session backs the number. Saving should throw an AppException whose message contains the Russian text above. Afterwards the project must not load, which proves the failure rolled everything back rather than leaving a partial row. I match only a substring of the message, in case the server adds context around it.

I am changing only tests here; the behaviour is assumed to already exist in the save rules. If either test fails, that is a finding to chase in the rule or trigger code, not a reason to loosen the assertions. I query the visas by ISN_PRJ with a Query<PRJ_VISA_SIGN_Entity> and search through EntityHelper.Search. That asserts on what is actually stored rather than on in-memory state.